The loop that reads defence party entries for guild war names its locals num, num2, num3 and num4. A reader cannot tell which is the party slot, hero sequence, leader flag or bot flag without tracing each GetField call, which makes the slot conversion and bounds check hard to review. The loop should read clearly, and its behaviour must not change.

For each entry in field, the loop reads party_slot, hero_seq, is_leader and is_bot into num, num2, num3 and num4. It then decrements num to turn the server's 1-based slot into an array index. If heros.Length is greater than that index, it sets leader_uid when the leader flag is positive, stores the hero sequence in heros and stores the bot flag in is_bots. The logic is short, but the numbered names hide which value feeds the bounds check and which array. The existing comments about the 1-based conversion and the missing guard for slot 0 are the only hints.

I am naming each local after the packet field it holds: slot, heroSeq, isLeader and isBot. I am not pulling the entry parsing into a helper or a small struct. That would be a larger change than readability needs here, and it would blur a rename that is clearly behaviour-neutral. The types, the default values, the decrement, the comparison and the assignments all stay exactly as they are. The comments still apply. The unguarded lower bound they describe is a separate issue that deserves its own look.

A test should feed the same packet through the loop before and after. It should confirm that leader_uid, heros and is_bots come out identical, and that a slot past the array length is still skipped.